The bool conversion extensions (ToInt32, ToInt64 and their nullable versions) spell their constants with redundant casts like (int)1 and (long)0. This is noisy and trips style analyzers. I want them written cleanly, with every result value unchanged.

Today ToInt32 returns value ? (int)1 : (int)0, and ToInt64 returns value ? (long)1 : (long)0. The nullable overloads return null when HasValue is false and otherwise use the same casted constants. The (int) casts do nothing, because an integer literal is already int. The (long) casts only set the type of the literal, and the L suffix does that directly. So I will use bare 1 and 0 for the int versions and 1L and 0L for the long versions. The result types and values stay the same. The nullable versions still convert implicitly to int? and long?, and the null path is untouched.

A nearby helper casts (int)((object)obj), and I'll reduce it to (int)obj. That one needs care. If obj is statically object, the two are identical. If it has some other static type, dropping the object step could pick a different conversion, so I will check its declared type before simplifying. Tests should pin true→1 and false→0 for both widths, and null→null for the nullable overloads.